Many EBX types in the SDK repeat the FNV hashing seed and prime as bare literals in their GetHashCode overrides. The seed is even written two ways, as -2128831035 in some places and as (int)2166136261 in others. That makes it hard to see that all these methods share one scheme, and easy to mistype a digit unnoticed. The seed and prime should each be defined once and used by every such override. Every hash value must stay exactly the same as today, because callers may depend on the current values.

In this type, GetHashCode starts from -2128831035, which the comment calls the FNV offset basis 2166136261 stored as a signed int. For each field in a fixed order (ConstantColor, SrcMultColor, OverlayColor, Image, TextureInput, Text and so on, through CompositeAlphaChannel), it multiplies the running value by 16777619 and then XORs in that field's hash. The other EBX types follow the same pattern with their own field lists. Some use statement-per-field blocks, some a single nested expression with unchecked(-2128831035 * 16777619) as the first step, and one writes the seed as (int)2166136261. The only things they really share are those two numbers, and each file retypes them.

The problem is duplication, not a wrong result. A magic number copied across many files cannot be checked against a single definition. Writing the same seed two ways also hides the fact that the files agree. I want one place that names the seed and the prime, which I'll call FNV1Hash.Init and FNV1Hash.Prime. Each override then refers to those names. The step here multiplies before XOR, so the FNV1 naming fits the code as written, even though the comment says FNV-1a.

I could go further and replace each chain with a helper, for example a combine method or a params-based hasher. I'm not doing that. The files use different layouts: explicit statements, a final return that folds in the last field, and long inline expressions. A helper would reshape all of them and risk changing the field order or the arithmetic. A params array would also add boxing and allocation to a hot method. Swapping the literals for named constants keeps every expression's structure, order and result unchanged. It is easy to review because each line differs only by a name.

Value preservation depends on a few details. Init has to be an int const equal to -2128831035, the same bit pattern as 2166136261. Prime has to be an int const equal to 16777619. If either became uint or long, the expression would widen, and it would either stop compiling when assigned to int or give different values. Both should be const, not static readonly. That way unchecked(FNV1Hash.Init * FNV1Hash.Prime) stays a folded constant expression, just as the old literal product was. The multiplications must keep relying on the surrounding unchecked context to wrap. I'll check that this method still sits inside that context, since a checked build would otherwise throw on overflow. The explanatory comments here quote the raw numbers, and they stay accurate because the values don't change.

Beyond this file, the same substitution goes into every override that inlines these literals, including the ones with the nested single-expression form. The new constants type needs to be reachable from the Sdk.Ebx namespace. I also need to search the project for any remaining 16777619, -2128831035 or 2166136261 occurrences, so no file is left behind. Field order is untouched everywhere, because swapping lines would change results.

A test should pin the exact output. Build an instance of this type with fixed field values, record GetHashCode from the current code, and assert the same number after the change. Do the same for at least one type using the nested-expression form and the one that used (int)2166136261. The test should also check that two instances that compare equal produce equal hashes. Finally, it should assert the constants' values directly, so a later edit to them fails loudly.